The startup self-check log records the wrong setup state. Every run is logged as "completed", because the state is read after the welcome window has already finished setup. Each line should show the state the app actually saw at startup, so that the log's sequence of runs means something.

Right now the line appended to startup-checks.txt reads Preferences.NeedsSetup at the very end of the check, after the branch that shows the welcome window and writes the sentinel. On a first run, setup is pending when the check begins, but by the time we log, the welcome step has completed it. So the log says "completed" for that run too. That defeats the stated purpose: one line per run, recording the sequence of startup states. I'd expect pending then completed, and instead the check logs completed twice.

The fix is to capture NeedsSetup in a local before the sentinel branch and log that captured value. I'm not going to reorder the logging ahead of the branch, because then a failed assertion would still leave a PASS line. The assertions can keep reading Preferences.NeedsSetup directly, since that happens before anything mutates it. A test should run the check twice from a clean folder and expect "PASS … pending" and then "PASS … completed".